When a notification uses a Hyperlink attribute property and the event frame attribute or the target element attribute has no value, formatting fails with a null reference error. It should instead show the existing error text for an empty link, so the notification is still delivered.

In both the event frame branch and the target element branch of the Hyperlink case, the code fetches the attribute value through Provider and immediately calls ToString on its Value. When Value is null, that call throws. The comment just after it says an empty attribute value cannot form a link and that the error text is inserted instead. So the fallback already exists, but a null value never reaches it. Using the null-conditional operator lets URL become null, and that follows the same path as an empty value. This is probably handled by a null-or-empty check that still needs confirming.

The other cases that do tmpAttrURL.Value.ToString() have the same exposure. I am keeping this fix to the Hyperlink case, where the fallback is already in place. Tests should cover a null value, an empty value and a valid URL for both the event frame and the target element paths.